The test suites carry several tests that repeat what neighbouring tests already cover, such as reading a plain field from a filled provider cache. They slow the suite and add upkeep without adding coverage. We want them dropped, keeping the distinct scenarios.

FieldIsReadFromTheFilledCache builds a provider with Provider(1, "uwnd") and asks for the 850 pressure-level description. It checks that the definition rectangle spans 360 degrees of longitude. It then cuts a GeoRect(-10, 10, -5, 5) and asserts a 9 by 5 grid, the first point, and two corner values. FieldAcrossTheDatelineIsStitched starts from the same provider setup and, judging by its name, exercises the same cache read path with a harder cut. So the plain-cut test probably adds little on its own. I'll remove it rather than fold its assertions into the dateline test, so that test keeps one clear purpose.

The same pruning belongs in the service tests: the vector-on-default-resource case and the metadata-kept case. It also covers the CircleDistance and LinearPalette cases in the data engine tests. Before deleting, I still need to confirm that the 360-degree width and the exact corner values are asserted somewhere else. If they are not, that coverage quietly disappears.